Three defects need fixing and covering with tests. A data field built with an explicit column name should keep that name. Copying a field that was defined without language texts should work. The run log should be written even when its log folder does not exist yet, so the program has to create the folder. When several threads log at the same moment, every entry should be kept. The last case matters most: while the log file cannot be opened, entries wait in a queue, and today concurrent writers can probably lose entries or break that queue.

I am working from what the tests need to show. Some of this I still have to confirm in the production code. A DataFieldInfo made from a DataType, a column name and a flag should report that name from Copy().ColName. A field built only from a dictionary holding a "Name" entry should copy cleanly and keep its Name. Copy probably expects language texts to be present, so I need to check that. For the application log, AppLogUtilites.Create plus SaveLog should end with a file inside the configured directory, even when that directory did not exist before. I need to check whether Create or the writer makes the folder.

Writing is asynchronous, so the test cannot look for the file straight away. It points the default directory at a fresh temp folder named with a GUID. It then polls up to 100 times at 100 ms until a file appears, and asserts exactly one file. It calls QuitLog in the try block and restores the old directory in a finally block, so other tests are not affected. I prefer this to mocking the file system because the folder-creation path is the behaviour under test.

For concurrency, I give a LogUtilities instance a path under a subfolder that does not exist, so the file cannot be opened and entries stay in _bufferQueue. Four threads each call SavepureLog 20000 times. The queue then has to hold exactly 80000 entries. An unsynchronised Queue<string> would probably drop items or throw under this load, so the enqueue side needs a lock shared with the dequeue side. I read the private queue by reflection rather than adding a public accessor only for the test. The test deletes the temp folder at the end. Related tests in another file cover PwrCellInfo and HistoryGetInfo when a field is missing.